In the loop that builds development-mined-per-period records, the local holding a heading's starting length is named `startWasOften`, which is meaningless and does not match `lengthFinal`. Give it a clear name that says it is the heading's length at the start of the period, so the start/end calculation reads plainly. Behaviour must stay exactly the same.

The loop walks `movementsByPeriodDevelopment`. For each entry it looks up the metered length already recorded for the location in `meteredByDevelopment`, or uses a zero length when the heading is seen for the first time. It adds the length moved this period to get `lengthFinal`, stores that as the next start, and yields a `DevelopmentMinedInPeriod` with both the start and the final length. The start value lives in a local called `startWasOften`. That name is unclear, it gets in the way of the comments around it, and it does not sit well beside `lengthFinal`.

I'll rename it to `lengthStart` so it pairs with `lengthFinal` and matches the "start"/"end" wording in the comments. It is a local, so the rename covers the declaration, the `TryGetValue` out argument, the zero fallback, the addition and the constructor argument, and nothing outside this method is affected. No logic changes. The existing tests on start and end lengths, such as the comment's example of 120 plus 35 giving 155, should pass as they are without any new test.